The phone controller does not build against the current message-access API and is not usable off Windows. Subscribing to system power events is Windows-only, the message listing request passes its field mask under an argument name that no longer matches, and the controller can reach its services and connection info before they exist. It should compile, construct cleanly on any OS, and keep handling power changes on Windows.

Right now `_phoneServices` is a readonly field with no initializer, and the constructor never assigns it, so it is probably null whenever the controller uses it. The constructor also calls `CreateConnectionToken(settings.Address)` before `_connectionInfo` is set, and the dispose action calls `CreateConnectionToken()` too. If that method or anything it starts touches `_connectionInfo`, it sees null. The fix is to initialize `_phoneServices` at the field and assign `_connectionInfo` at the top of the constructor, ahead of the dispose action and the token creation. Creating them lazily would also work, but it adds null checks where plain ordering is enough. The message-listing call passes its `MAMask` flags as `attributeMask:`, and the method it calls now takes them as `parameters:`, so that named argument has to be renamed. The flags themselves stay the same.

`SystemEvents.PowerModeChanged` only works on Windows, and the platform analyzer flags it. I'll subscribe only when `OperatingSystem.IsWindows()` is true. Other platforms then simply get no power-mode callbacks instead of failing. Throwing there, or using conditional compilation, would be worse, because one build should run everywhere. In the hands-free code I also have to spell out `ElapsedEventHandler` as the type argument for `AddDisposableEventHandler`, probably because it can no longer be inferred from the lambdas. The tests should check three things: constructing the controller on a non-Windows runtime succeeds, services and connection info are non-null right after construction, and a message listing request still carries the same attribute mask.